The nullable parsing helpers in this utility file (ToBoolOrNull, ToDoubleOrNull, ToIntOrNull, ToGuidOrNull, GetMediaCreateDate) and the cached number value still put explicit casts such as (int?)null or (DateTime?)null inside conditional expressions. Under the C# language version the solution now targets, those casts are noise: they make one-line helpers harder to read and clash with the cleanup going on across the rest of the codebase. The casts should go, so the code reads naturally and stays consistent, while every method keeps exactly the same behaviour and return type.

Each helper here is a ternary of the form "TryParse succeeded ? parsed value : (T?)null". Older compilers needed that cast because a conditional expression had to have a natural type, and a value type paired with a bare null has none. From C# 9, a conditional expression with no natural type takes its type from the target. In every place here the target is already T?. It is the declared return type of the expression-bodied helpers, the return type of GetMediaCreateDate, or the type of the _number field. So "? d : null" compiles to the same code as before. I first need to confirm that every affected project sets LangVersion to 9 or later, or uses a default that is that high, because otherwise these edits will not build.

I am removing the casts rather than rewriting the helpers in another form, such as returning default, or using an if/else with separate return statements. The cast-free ternary keeps each helper on one line and matches the same cleanup being made elsewhere: the date parsing helpers, the XPath value conversions, and the page restore code in the widget presenters. Target typing only helps when the conditional is assigned or returned to a typed location. With var, or as an argument to an overloaded method, the bare null would not compile or could resolve differently. None of the sites here is like that. _number probably holds a double?, but I should check its declaration before relying on it.

Behaviour should not change at all. Tests should pin that down. ToIntOrNull("42") gives 42, and "abc" or null gives null. ToBoolOrNull(" true ") gives true, with or without the Trim. ToGuidOrNull returns null on bad input. GetMediaCreateDate returns null when the name does not match MEDIA_DATE_FORMAT. The cached number is null when RowData.ValueAsNum yields NaN.